The setup screen has two dead ends. The coroutine that should open the feature selection only waits a frame and then does nothing. The back-to-native path sets RESET_CHAR but never tells the host app. Users get stuck, so both actions should actually move them on.

Right now LoadFeatureSelectionScene yields once and then stops, so no scene change ever happens. BackToNative sets RESET_CHAR to 0 so the TopBar treats the session as editing an existing character, and then it stops too. The host never learns the user wants to leave. That probably explains the tests expecting Host.activeScene to become "FeatureSelection" after a sex tap. I'll finish the coroutine with SceneManager.LoadScene("FeatureSelection"), which needs the UnityEngine.SceneManagement import. I'll keep the one-frame yield so the current frame finishes before the switch. In BackToNative I'll call HomeNative._wantToBack() after the PlayerPrefs write, so the flag is already set when the host takes over.

The scene name has to match the build settings entry, and I'd still check that. A test should drive SexSelection and assert that the active scene becomes FeatureSelection. It should also assert that going back records a _wantToBack native call and leaves RESET_CHAR at 0.